The avatar and avatar-controller registration guards compare against a hard-coded 6 instead of the max-count constant that the comment says they match. If the maximum ever changes, the guards and the array sizes could drift apart. The limit should come from one place.

AddAvatar checks m_AvatarsCount < 6 before writing into m_Avatars. AddAvatarControllers does the same with m_AvatarControllersCount and m_AvatarControllers. The comment in AddAvatar says the limit matches c_AvatarsMaxCount, yet the code repeats the literal. If someone raises or lowers c_AvatarsMaxCount, the guards keep using 6. Raising it would silently drop avatars the arrays could hold. Lowering it would let writes run past the end of the arrays, if they are sized from the constant, which still needs a look. I'm replacing both literals with c_AvatarsMaxCount. Both methods share one constant because controllers are probably one per avatar. A separate controller constant would only add a second place to keep in sync. Extra items are still ignored without notice, so the behaviour for counts at or under the limit stays the same.

I should check that both arrays are allocated with c_AvatarsMaxCount. I should also search for other stray 6s tied to avatar counts. A test should add c_AvatarsMaxCount + 1 avatars and controllers and confirm that exactly c_AvatarsMaxCount are stored and that no exception is thrown.